A form's description-loading code keeps a second name, `tableNames`, that just points at the existing `tables` collection. It adds nothing and makes readers wonder whether it is a copy or a filtered view. The goal is the same loaded descriptions with one clear name for the collection.

Right now the loader groups entries into `paramNames` and keeps `tableNames` as a plain reference to `tables`. The second loop walks `tableNames` by index up to `Count`. For each entry it adds a row with `int.Parse(FamilyCode)` and `FamilyDescription` to `descriptions`. After that, `ResortDataTable` sorts the table by "Key" ascending. The alias is not a copy, so it has no effect on behaviour. It only makes a reader check whether the two names can differ. Several related files are getting similar readability cleanups.

I'll drop the alias and use `tables` directly for the bound, the `FamilyCode` parse and the description. Behaviour stays identical: the same rows in the same order, and the same parse failure if a code isn't numeric. I'm not touching that parsing, since any fix for non-numeric codes belongs in a separate change. No other code in this method uses `tableNames`. A test only needs to confirm that the sorted descriptions table has the same keys and texts as before.